The abroad warehouse's package code has no status names for a package being delivered from China or for one signed in at the target warehouse. It has to refer to these states by their numeric values or by unrelated names. It needs readable names for states 20 and 25 that match the page's own vocabulary.

Today TransportPackageStatus is a byte enum in which several names already share one value. For example, 已出库 and Delivered are both 15, and the Chinese page names sit beside the English ones. State 20 has only ChinaSendAbroad, and state 25 has only AbroadSignIn. The abroad package page (027's SignForTransportPackage) signs a package in from 20 to 25. It wants to say this as "order being delivered" and "sign in for receipt" / "arrival at target warehouse". Rather than renumbering or adding new states, I add aliases: OrderBeingDelivered = 20, and SignInForReceipt and ArrivalTargetWarehouse = 25. The stored byte values stay the same, so existing rows and comparisons keep working.

Aliases have an edge case. ToString on a shared value picks one name, and which one is unclear. Any code that prints or parses names needs a look. I also update the summary to describe 20 and 25. A test should pin the aliases to 20 and 25.